The signing control has a ReactToClipboardChanges setting that is on by default, but nothing reacts to the clipboard. When a user copies a record ID in the web application, for example with its copy button, the signer ignores it and the user must paste the ID by hand. The ID box should fill itself in when a valid document ID is copied, as long as the box can be edited.

Today ReactToClipboardChanges is a plain auto-property with no watcher behind it. The related settings, FocusDownloadButtonOnIDCopied and BringWindowToFrontOnIDCopied, suggest a copied-ID flow was intended. I plan to use a WinForms Timer with a 1000 ms interval. It fires on the UI thread, which the Clipboard API requires, and it avoids setting up a native clipboard-listener window. It is started where the control wires up the podepisovaniZaznamuUIService events, so it is probably not running in design mode. On each tick I return early if the setting is off, if IDTextBoxEditable is false, or if there is no text on the clipboard. I also keep the last text I saw, so the same clipboard content is not applied again every second. This matters because it would otherwise overwrite an ID the user has since typed.

The text goes through the existing TryParseDocumentID, and only a successful parse calls SetDocumentIDInputText. Anything else copied to the clipboard is ignored. One catch is that lastClipboardText is updated even while the box is not editable… no: the editability check returns before the text is recorded. So an ID copied while the box is locked is picked up once the box becomes editable again. Tests should check several things. A parseable ID on the clipboard fills the box. Unparseable text does not. The same text is not applied twice. A copy is ignored when ReactToClipboardChanges is false or the box is not editable.